The coaching platform availability check probes a fixed host on port 80. When the app or a test run points the sync service at a different server, the check still probes the old host. It can then report the platform as available or unavailable for the wrong server. The check should follow the address the sync service actually uses.

Today IsCoachingPlattformAvailable opens a TcpClient with a 1000 ms send timeout and calls Connect against a literal host on port 80. It treats any exception as unavailable. The sync client is now built from VersionedSyncService.DefaultUrl, a static property that runs and tests can reassign. So the probe and the real traffic can disagree. The simplest fix that stays consistent is to parse DefaultUrl into a Uri and connect to its Host and Port. I could add a separate setting for the probe host, but that would duplicate the address and let the two drift apart again. Deriving the probe from DefaultUrl keeps a single source of truth.

Uri.Port gives the scheme default when no port is written, so an http address still yields 80 and the behaviour is unchanged by default. A malformed DefaultUrl would throw in the Uri constructor. I need to check that this happens inside the existing try, so it counts as unavailable rather than escaping the getter. The SQLite usings look unused in this file, so I'll drop them. A test should set DefaultUrl to a local listener on a custom port and expect true, then point it at a closed port and expect false.